Two places in the no-menu plugin still use bare magic numbers. One is the message ID 16963 with wParam 2, posted to the main UI. The other is the device count 9 in the lock-state check. Replace them with the project's shared named values so their meaning is clear and they stay consistent with the rest of the code.

At present the plugin posts message 16963 with wParam 2 to the window at iPreHandle. It then sleeps half a second and synthesizes a mouse click. Separately, the button-state routine compares iLockCount to 9, the number of device kinds queried; when they are equal it disables topBtn and enables bottomBtn. Both literals are only explained by nearby comments. If the main UI's message ID or the device list changes, these sites would quietly drift out of sync.

The Constant class probably already exposes ShowCheckPWDMSG, UnlockAll and TotalDeviceCount, but I still need to confirm they exist. I also need to confirm their values equal 16963, 2 and 9, so behaviour stays identical, and that their types fit PostMessage's parameters. I'm reusing shared constants instead of adding local ones so the sender and receiver agree on a single source. The comments mentioning 9 and wParam 2 may need rewording afterwards. A test should confirm that all-locked still disables topBtn, and that the posted message and wParam are unchanged.